Roof import is incomplete. Callers such as AppDocument.ProcessRoofResults, the roof list form, CreateRoofs and the wire-frame conversions rely on two helpers here that do not exist: one checks a roof build's totals, the other decides where roof faces go on a level. Without placement, faces that keep the source file's coordinates can land far from the rest of the sketch. The non-Portal wire-frame path also ignores the "treat as RIF line" option, and Valbenix scripts are registered as image scripts instead of roof scripts. Roof import should work end to end and place roofs sensibly.

Today the roof import code in this file has no way to check one roof build's results and no way to choose where imported faces sit. Both are needed by code elsewhere: AppDocument.ProcessRoofResults and the list form need the check, and CreateRoofs plus the wire-frame conversions need the placement. The results check is small. If the totals object is null, there is nothing to compare, so it returns true and errorVars stays null. Otherwise it fills in sketch names and totals from the new level, honouring forEV, then lets HasErrors report which variables are off. It returns the negation of that answer, so false means at least one variable differs.

Placement is the real decision. Faces come from two sources. Some are RIFaces whose FPPoly I read. I skip any with an empty polygon, using NullOrEmpty with a minimum of 1. Others are RoofWireFaces that already sit on the level. I build one bounding cube over all of them. If the level is null or that cube is empty, I return null, which means the faces stay where they are. I also return null when all four XY extents lie within PLACMENT_MAX_X of the origin, because such faces are already in sketch space. Only faces farther out, which still carry the source file's coordinates, get moved.

For those, the target is PLACEMENT_SPACING to the right of everything the level already holds, with the bottom edges matched at the level box's LoY. On an empty level the target is the origin. The transform is a pure XY translation that brings the faces' low corner onto that target. One trap is that wire faces are already children of the level, directly or through a wire-frame group. If I counted them, the faces would be placed to the right of themselves. So for each wire face I walk up through its parents until I reach the ancestor whose parent is the level, and I leave that ancestor out of the level's box. I considered reusing the open-position search from the placement helpers, but that looks for gaps among obstacles. What I want here is a simple, predictable "next to the existing drawing" rule, and the building import is meant to follow the same rule.

Some small fixes come along. The non-Portal branch of the structure transfer drops treatAsRifLine even though the caller receives it, so I pass it on to TransferWireFrame, as the Portal branch already does. The Valbenix scripts read from a roof document should be registered with ScriptType.Roof, not Image. The level's Document type can be referred to as plain Document. Several calls use named arguments: UpdateSurfaces, SubGroup.Combine, Polygon.NullOrEmpty and RefLine.InitializeFromUserPrefs. I switch these to the positional or default forms, most likely because the named parameters do not match the current signatures. I still need to check that the defaults of UpdateSurfaces() and InitializeFromUserPrefs(doc) match the values now passed: no return value, no recomputes, resetReferenced false. The same goes for Combine's remaining defaults versus doRecomputes true and noGrouping false, since behaviour would quietly change if they differ.

Edge cases: a wire face whose parent chain never reaches the level adds no holder. Then nothing is excluded, which is acceptable. If the level is null, the early return handles it after the loop. Level children with empty boxes are ignored.

Tests should cover these cases. Null totals return true with null errorVars. Faces within the limit give a null transform. Far faces on an empty level move their low corner to the origin. Far faces on a populated level land PLACEMENT_SPACING past its HiX with matching LoY. Wire faces already on the level do not push themselves aside. The non-Portal transfer honours treatAsRifLine.